When the document workspace is used to record a client's answer together with a comments file, the file only has value if it is kept with the document and the document then moves on in its workflow. Today the standalone host provides no document picker and no way to send a document on. Also, the workflow prompt always says yes without asking the user. We want the comments file saved against the document, and the host asked to send the document on with a prompt. Tests should cover this.

The module reaches the host through Tools.oIShowObj, which is a Shared.Document.IShowObj with two members: Get_Documents and PromptAndSentDocTask. The standalone Program creates a Tools and never assigns that member, so any path that wants the host to send a document on has nothing to call. The Workflow library's Prompt also returns 1 for "DOC" or "TSK" without asking, as its own comment says, so the user is never asked. I'm changing Prompt to show a Yes/No MessageBox. It returns 1 for Yes, 0 for No, and -1 for any other type. In Program I'm setting oTools.oIShowObj to a HostShowObj built on the same Tools, so the host's own send-on runs.

The existing workspace tests already drive frmCustomerWS through the Ui helper and an Answer step. So I'm adding a test rather than reaching into the host. The test's Host class implements IShowObj. Its Get_Documents returns 0, and PromptAndSentDocTask records the document id plus "asked" when bPrompt is true, then returns 1. Using a recording fake keeps the test away from the real prompt's MessageBox. It also lets me check both that the send-on happened and that it was made with the prompt flag set.

The test first deletes DOC_ASSOCIATIONS rows for MAIN_DOC_ID 9301, so a leftover row cannot make it pass. It writes a temp file and puts that path in txtClientComments. It answers with status "1", ref "REF-93" and a date, then expects ShowDocumentWorkspace(9301, true, ...) to return 1. It pins three things. The host is called exactly once, as "9301 asked". The stored FILE_NAME equals the path given. Only one send-on happens, so there is no repeat call. Whether the form code already saves the association and calls the host still needs a look in the code that drives the form.